The test helper that creates users for the User Master tests quietly decides, by the length of the name it gets, whether to add a timestamp to it. Short names come back changed and long ones do not. So a test can't be sure that the name it passes is the name stored. The helper should store exactly the name the caller gives. Each test should make its own name unique, so the tests are plain to read and don't trip on this hidden rule.

Today Db.AddUser takes a prefix. If it is longer than 12 characters it uses it as is; otherwise it appends DateTime.Now.Ticks. The callers rely on both branches without saying so. "pw", "noimport" and "import" count on the suffix to get a fresh user on each run. The edit test builds "zz" + ticks + "edit" and expects that exact name to be stored, and it only works because the name is long. A short name meant literally would be changed silently, and that is the real hazard. I could add a flag to say "append ticks", but that keeps two behaviours in one helper. The simpler contract is that the helper inserts exactly the name it receives and returns it. Every caller that needs uniqueness then appends the ticks itself.

So the parameter becomes the user name and the length check goes away. The password test and the permission tests append ticks at the call site. The search test can take the name from AddUser's return value instead of keeping its own copy. Since I'm in the other test file, I'll also replace the small DataTableNames list subclass with an inline LINQ query over the same ordered SELECT, which needs System.Linq. Tests should still get a distinct user per run, and Db.UserId(user) should still resolve the exact returned name.